On the main menu, the Settings button opens a settings screen with nothing in it, so players cannot change anything. The menu needs a working settings panel. It should cover resolution, anti-aliasing, fullscreen and vsync, which take effect on Apply. It should also have field-of-view, sound, music and mouse-sensitivity sliders with their value labels, an inverse-Y toggle, and a scrollable list of key bindings that can be rebound and reset to defaults. Back and Hide buttons close the panel. Changes must be saved when leaving the panel and restored on the next start, with each control reachable by its name in tests.

Right now `MainMenu` builds the splash screen and fills `splash.settingsScreen` with a bare `UIWidget` on an empty object called "Settings Screen". No `SettingsMenu` exists in the scene and nothing is listening for a click on Settings. The game-side behaviour (applying video settings, saving on back, reading at startup, key rebinding) lives in `SettingsMenu` and `KeybindingButton`, which probably already work. What is missing is a scene that gives them the objects and references they expect.

I'll put the construction in a separate `Settings(root, settingsButton)` method that returns the widget, so `MainMenu` stays readable. It creates the panel with a `UIWidget` and a `TweenAlpha` set to start at zero and disabled, so the panel starts invisible until `SettingsMenu` fades it in. It hangs a `SettingsMenu` on a child object, points `container` at the panel, and fills every field the menu uses. Apply, Hide and Reset keys are wired to `ApplyVideoSettings`, `HideSettings` and `ResetKeys`. `backButton` is handed to the menu rather than wired here, presumably because the menu handles back and saving itself. That still needs a check. The splash's settings button gets `ShowSettings`, so `splash.settingsButton` has to be assigned before this call. I need to confirm that in the surrounding `MainMenu` code, and confirm the splash doesn't already attach its own handler that would conflict.

NGUI only delivers clicks and drags to objects with a collider. Rather than repeating Make, add a `BoxCollider`, add the component for nine controls, I'll add a small generic `Control<T>` helper. The object names matter more than usual. The test host drives controls by name ("FOV Slider", "Sound Slider", "Vsync", "Apply", "Back"), so each name is the user-facing handle. The FOV and mouse value labels get names too ("FOV", "Mouse sensitivity"), because the host's label output will prefix any label not named "Label" with its name. Otherwise two bare numbers would be indistinguishable in the log.

For key bindings, `keybindingsContainer` gets a `UIScrollView` and the menu receives a template row, not live rows. That row is a "Key Binding" prefab from `Engine.Prefab` carrying a `KeybindingButton`, an action label, and primary and secondary buttons at size 30. Their labels are pulled from the buttons' children. The menu presumably clones this row once per action, so the template must be fully wired before it is handed over.

Separately, the helper `Camera(string tag)` becomes `MainCamera`. A static method called `Camera` inside this class probably collides with the `UnityEngine.Camera` type name wherever the type is needed, and the new settings code and host logging care about `Camera.main`. Renaming both call sites, in `MainMenu` and `Floor`, removes the ambiguity. Alongside this, the host starts logging a screen summary covering resolution, fullscreen, anti-aliasing, vsync, volume and field of view, so settings changes show up in traces.

Tests should pin down the full round trip. Open Settings, slide FOV to the middle and see the camera and the "FOV" label read 90. Set sound to 0.25, pick 1024x768 and 4x, toggle Vsync, apply, and check `Screen.width`, `QualitySettings.antiAliasing` and `vSyncCount`. Then press Back, disturb the resolution and volume, restart, and confirm that everything, including the toggle and popup values, comes back. A second test clicks the "W" binding, presses the up arrow, and expects the forward action to read "UpArrow". That value should survive a restart, and Reset keys should put "W" back.